The author-related models type their members with the wrong schema types. IntendedRecipientV1, SubmissionSetAuthorV1 and DocumentAuthorV1 use AuthorInstitutionV1, ExtendedPersonName and ExtendedTelecommunicationsNumberSchema for their institution, person and telecommunication members. These should be AuthorInstitution, AuthorPerson and PhoneTelecommunicationV1, which are the types the API schema now describes. Client code and deserialized payloads should get objects of the right shape for these members, and the three author models should stay consistent with each other.

IntendedRecipientV1 currently takes an AuthorInstitutionV1, an ExtendedPersonName and an ExtendedTelecommunicationsNumberSchema in its constructor. It stores them as given, with no null check, in properties of those same types. SubmissionSetAuthorV1 and DocumentAuthorV1 use the same three types, with the telecommunication member as a list, and DocumentAuthorV1 holds the institution as a list too. The schema now names AuthorInstitution, AuthorPerson and PhoneTelecommunicationV1 instead. Because these are generated models, I want all three classes retyped together rather than one patched alone. AuthorInstitution is a new model with an optional name and identifier, plus the usual ToString, ToJson, Equals and GetHashCode. AuthorPerson and PhoneTelecommunicationV1 probably need a look to confirm they exist in the same namespace.

For IntendedRecipientV1, I keep the constructor signature shape, the parameter names and the DataMember names and flags. Only the types change, so the JSON keys and the "omit when null" behaviour stay the same. The no-check, all-null default stays as it is. Two things still need a look: any callers constructing these models with the old types, and whether the old model classes are still referenced anywhere. A test should round-trip an IntendedRecipientV1 through JSON with each member populated and check that each comes back as the new type, with Equals holding. A second test should confirm that a default-constructed instance serializes without those keys.